The project's gameplay types still carry the MELDEVO_ prefix. Examples are the enemy type enum, the AI group, health and spawner classes, music, combo meter and player classes. The codebase is moving to the PPRHD_ prefix. The encounter wave code and its callers need to follow the new names so the project compiles against the renamed types and stays consistent.

In this file the encounter Wave class refers to the old prefixed types in several places. The Type field with its EnemyTypePicker attribute uses MELDEVO_EnemyType. The Empty-wave check compares against MELDEVO_EnemyType.Empty. SpawnGroup is a MELDEVO_AI_Group, and GetSpawnedEnemiesHealths returns a List of MELDEVO_AI_Health. Once the underlying types carry the PPRHD_ prefix, each of these references has to switch over. The change is a pure rename: Empty waves still read Amount as seconds, and the Health projection over SpawnedEnemies keeps its logic. I prefer a straight rename over alias or using-directive shims, because the rest of the project is being renamed the same way. The encounter manager, PerfStand and the survival loot code all move to PPRHD_ names together.

The main risk is serialization. Type is an enum field and SpawnGroup is a serialized reference. Renaming the classes could probably break saved scenes or prefabs if script GUIDs or enum values shift. I need to check that the .meta files move with the scripts and that enum member order is unchanged. Any remaining MELDEVO_ references elsewhere still need a look. Verification is mostly a clean compile, plus opening an encounter in the inspector to confirm that wave types and spawn groups are still assigned.